Several local variables in the core bridge have names that describe something other than what they hold, and this makes the code harder to review. In recovery verification, a variable called "summary" holds the vault id read from the unlocked summary. In TypeFieldKey, "aliases" holds the type's canonical field keys. In the base32 secret decoding, "sextet" holds a 5‑bit value. I want these names to say what each value is, and nothing else in behavior should change. Similar unclear names in the main window code are being tidied at the same time.

The recovery check reads "sessionHandle" into token. It then reads "vaultId" from the result's "summary" object into a local named summary. It compares that local ordinally against expectedVaultId and wraps it in a RecoveryVerification on success. The name suggests the whole summary object, not the id pulled out of it, so a reader could take the ordinal comparison to be against the wrong thing. I'll call it unlockedVaultId, which pairs clearly with expectedVaultId. In TypeFieldKey, the switch produces arrays such as "cardholderName", "number" and "securityCode", and for "generic" the trimmed label itself. These are the field keys the function returns after compact, letter-or-digit, case-insensitive matching. They are not aliases, so fieldKeys is the better name.

The base32 loop maps 'A' through 'Z' to 0–25 and other characters to character minus '2' plus 26. It shifts buffer left by 5 and adds 5 to bits, so each character carries five bits, and "sextet" wrongly implies six. Renaming it to quintet matches the shift. I'm deliberately not restructuring any of this logic. The aim is clarity alone, and every comparison, literal and message string stays exactly as it is.

The only risk in a pure rename is a clash with an existing identifier in the same scope. I need to check that unlockedVaultId, fieldKeys and quintet aren't already declared in those methods or captured by the surrounding lambdas. The existing behavior is what tests should lock in. Recovery verification should succeed for a matching vault id and fail with "The encrypted backup belongs to a different vault." for ids that differ only in case. TypeFieldKey should resolve labels like "Security Code" to "securityCode" and return an empty string for unknown types. Base32 decoding should give known output for a standard vector.